The session manager's precondition object exposes whether this process holds the write-access right, but nothing announces when that right is gained later. UI bound to it keeps showing read-only until something re-reads the value. Bound views should update as soon as write access is acquired.

PreconditionRequest is a plain class. The right to write is the lock file in the data folder, held open as the static writeAccessLock FileStream. The acquiring method creates the directory, opens the stream with FileShare.None and returns true. Nobody is told, so anything bound to HasGeneralWriteAccessRight stays stale. I'll have the class implement INotifyPropertyChanged and raise PropertyChanged for nameof(HasGeneralWriteAccessRight) right after the stream opens, just before returning true. WPF bindings pick that up without any extra wiring, which a custom event or polling would need.

Both the lock and the acquisition are static, so I raise the event on the singleton instance. I use instance?. because acquisition can happen before the instance exists, and then there is no one to notify. The IOException path raises nothing because nothing changed. The event probably fires on whichever thread acquires the lock, so the listeners still need a look for dispatcher issues. A test should subscribe to the instance, acquire the lock, and assert exactly one notification naming HasGeneralWriteAccessRight. It should also assert that a failed acquisition raises none.